Some enum members in the project code are still written in all capitals (the project stereotype values, and the template value of the project kind), unlike the PascalCase names used elsewhere. Now that these enums move to the usual style, every place that uses the old spellings needs to follow, or the solution will not build. Nothing should change in behaviour. Stereotype detection and the queries that leave out template projects must keep working as before. This cleanup also goes with letting the project history dialog show a project's name and whether it is a project, programme or portfolio.

In this replication data service, the stereotype helper returns ProjectStereoType.PROJECT when the template has no StereoType. Otherwise it gets the hierarchy string, splits it on '|', returns PROGRAM if "Program" is among the parts, then PORTFOLIO if "Portfolio" is, and falls back to PROJECT. The two SQL builders that look up projects by template uuid, one of which also does a LIKE prefix match on HierarchicalOwnerId, write `(int)ProjectKind.TEMPLATE` straight into the WHERE clause to exclude template projects. The enums are being renamed to Project, Program, Portfolio and TemplateProject, so these references must move with them. I plan to rename the references directly rather than keep the old all-caps names as obsolete aliases. Aliases would leave two spellings for one value and invite the old one back.

The main risk is values that cross a boundary. The SQL uses the integer value of the template kind, so the rename must keep the numbers exactly as they are, or the filter would quietly start matching template rows. ProjectStereoType is also used as a DataMember on a data contract (the history dialog data now carries it). I need to check whether the enum is serialized by member name. If it is, renaming changes what goes over the wire, and client and server have to ship together, unless EnumMember attributes keep the old names. Any persisted or string-compared use of these names also still needs a look. A related enum elsewhere changes its Program member to Programme. That is a separate type, and I'll leave its reasons to that code.

Tests should cover the stereotype helper for these cases: a null stereotype, a hierarchy containing "Program", one containing only "Portfolio", one containing both (Program must win), and one containing neither. They should also check that the generated SQL still compares PROJECTKIND against the same integer as before.